Several story action readers decide how to read their text by comparing the save version against a bare literal 1012. That is the version where inline strings were replaced by language IDs. The number is repeated in many places and says nothing about its meaning. The checks should instead refer to the shared, named version marker for the language change, so the cutover is readable and defined in one place.

In readBytes, SE_actionShowText, SE_actionShowImage, SE_actionChangeTitle and SE_actionShowDDText each check StoryData.s_currentVersion < 1012. Below that they read the text inline with br.getString() (or a list of strings for the drag-and-drop text). At or above it they read language IDs. The literal is the same in all four, and the comments above explain it as "version 1012", which tells me it is one concept copied around. If the threshold ever had to change, or another reader needed the same check, this number could drift.

I'll compare against StoryData.V_language in all four places. It sits beside s_currentVersion, and that is where version knowledge belongs. I still need to confirm that V_language exists and equals 1012 so behaviour stays the same. The comparison stays strictly less-than, so version 1012 files still take the language-ID path. Other readers in this file or project may still hardcode 1012, so that needs a search. A test should load a pre-1012 and a 1012 story and confirm text versus IDs are read as before.